When the lookup in this model's update check returns a row whose first column is a database NULL, the check passes as if a value were found. It should fail with the existing exception, the same as for no rows or the text "null".

Today, once the user is confirmed active and not deleted, the code runs a query built from payGroup.UpdatedBy and current.CreatedBy through Utils.GetDTAsync. It throws only when the table is null, has no rows, or the first cell's ToString() equals "null". A SQL NULL comes back as DBNull.Value, whose ToString() is an empty string, not "null". So a row holding NULL gets through as a match. I'll add a DataRow.IsNull(0) test to the same condition, ahead of the string comparison. I'm keeping the "null" text test too, because a literal string value might still come back that way. The same pattern sits in several other models (the HOGroupCode config lookup, the hotel stays attachment type, the SupportKb approval log, and the fund stored procedure), so they get the identical fix.

Checking string.IsNullOrEmpty on ToString() would also catch the case. But it would also reject a real empty-string value, which IsNull does not. A test should give a one-row table with DBNull in column 0 and expect the exception. A "null" string should still throw, and a real value should pass.